The doc comments on the dialog placement helpers in the generated __Visuelembase context carry stray hedging and bookkeeping instead of plain descriptions. "No line gives the body" is repeated throughout, and the class summary mentions unrelated file names and alternate function names. None of this tells a reader what a helper does, and some of it reads like doubt about the code. The summaries should say only what each helper does and how its arguments are treated. The code and the DialogOpenFlag value must stay unchanged, so readers of the dialog manager get clear, trustworthy documentation.

Today the summaries on __GlobalContext.__Visuelembase mix two kinds of text. One kind is real description. FitSizeInRect shrinks a size, keeping its width to height ratio, until it fits the bounds, and the result stands at the origin. CalcEditboxDialogRect places the dialog below the edit box, or above it where the screen has no room below, then moves it back inside the screen. SetDialogOpen sets DialogOpenFlag through SetVisuFlagsInternal. The other kind is commentary about the text itself: "no line gives the body", "no line shows it changed", "no line gives its value", and the class summary's list of file names and alternate names. That commentary is what needs to go.

The cause is that whoever wrote these comments recorded their own uncertainty alongside the behaviour. For a reader of FbDialogManager, who wants to know what ClampRectToBounds gets back from FitSizeInRect, the hedges are noise. They also suggest the bodies are guesses, which undermines confidence in documented details such as the inclusive bottom right. The file names and old names in the class summary point at things that do not help anyone use these helpers.

I am editing the prose only, not the signatures or bodies. Most phrases can simply be dropped and the sentence kept. A few need rewording into a positive statement. "useConstantsIfNotMaxed ... no line shows it changed, and it is left as it is" becomes "handed in and back by the callers and left as it is". For GetElementBounds, "the third argument ... no line shows read" becomes "is not read". That rewording turns a hedge into a claim, so I need to look at the GetElementBounds body and confirm that all really is ignored before I write it. The same goes for FitSizeInRect and CalcEditboxDialogRect: I need to confirm neither touches useConstantsIfNotMaxed. If any of them does use it, the sentence has to describe that use instead.

For DialogOpenFlag, I keep the value 0x40000000L and the reasoning that it avoids the manager's other flags (1, 2, 64, 65536 and the 16711680 mask). I only drop "no line gives its value". I leave "this build's own" because it still says the value was chosen here rather than shared with anything else. For CalcEditboxDialogRect, the remark about the inclusive bottom right and the centring branch stays. I split the sentence so the useConstantsIfNotMaxed note stands on its own.

Other files probably carry the same kind of hedging in their summaries, and they likely want the same treatment, so I should search the project for "no line" phrasing and handle it consistently. Nothing calling these helpers needs to change, because no member, name or value changes.

Since this is documentation only, the build must still compile and produce identical output. Any test worth keeping should pin the behaviours the comments now assert without hedging. FitSizeInRect should return the size unchanged when it fits and a ratio-preserving shrink when it does not, with its top left at the origin. GetElementBounds should give the same result whether all is true or false. SetDialogOpen should leave the flags untouched when apply is false. DialogOpenFlag should keep its value. These checks make sure the plainer wording matches what the code does.